Two collision problems in the physics layer need fixing and pinning with tests. A quadtree space, built the way the physics scene builds it, should pass the caller's data through to the collision callback. It should also still collide a geom that the caller asks for directly, even after that geom is disabled. Separately, when a geom is moved onto another body and given an offset, as happens when frames are merged, that body must stay where it is and only the geom should sit at the offset.

Both behaviours live in the ODE port. The scene uses a QuadTreeSpace, and its Collide should hand whatever object the caller passes, here "step", to the callback for each pair. The simple space is the obvious reference for comparing the quadtree's collide path. The other case is a geom-against-space call. When s2.IsEnabled goes false, the space drops it from its tree at the next clean. An explicit Geom.Collide(space, s2, …) should probably still test s2 against what the space holds rather than skip it or consult stale tree state. The quadtree's enabled and dirty handling needs a look to see which path loses the pair.

For the body move, Frame.Merge sets Body to the new body and then sets OffsetTransform. The offset must go on the geom relative to the body, and must not push the body by the offset or by the old body's pose. It must also hold when an offset already exists from the previous body. I suspect the Body setter or the offset setter writes back to the body, so both setters need checking.

The tests use two overlapping spheres of radius 10, at x 0 and 15, in a quadtree with centre (0,0), extents 100000 and depth 6. They assert that the callback sees exactly one "step", and that disabling s2 and colliding it against the space still yields 1 contact. For the move, a sphere goes on body a with a z offset of 20 and is then moved to body b at (100,0,0) with the same offset. Its position should be (100,0,20) while b stays at (100,0,0).